A client that subscribes to an identify job's event stream while the job is running can miss an event or get one twice. Every subscriber should see each job event exactly once, in order, whenever it joins.

Today Publish appends the event to eventLog under eventsLock. It then walks subscribers outside the lock. Subscribe snapshots eventLog under the lock, replays the snapshot into the new channel after releasing it, and only then adds the channel to subscribers. An event published between the snapshot and the add never reaches that subscriber. An event published after the add but while Publish is still looping can arrive twice, or out of order relative to the replay. The foreach over subscribers can also race with the Add.

I'll move the subscriber fan-out in Publish, and the replay plus Add in Subscribe, inside the same eventsLock. That makes joining and publishing atomic with respect to each other. Holding the lock while writing is acceptable because the channels are probably unbounded, so TryWrite doesn't block. I should confirm that is how the channel is created here. FingerprintJob has the same pattern and gets the same treatment. The completion check on CompletedUtc stays after the lock. A test should subscribe concurrently with a publishing loop and assert that each subscriber receives the full sequence exactly once, in order.